The bookmark and history panels still get their History rows through the old HaoieData/SyvoniaData data-access namespaces, which are going away. They should keep listing the same bookmarks and history entries, read through the single CyreZa.Controls.SyvoniaData.hData accessor, so the skin builds against one data layer.

In this file the bookmark list is filled by calling hData.GetTable for the History rows with Type = 2. hData resolves through a using HaoieData directive, and the Logo, Title and Url columns are read from each row afterwards. Elsewhere the same query is written as HaoieData.hData, and the history popup reaches hData through using SyvoniaData. So the one accessor is named three ways. Once those old namespaces stop providing hData, this file probably stops compiling.

I'll drop the HaoieData using and write out CyreZa.Controls.SyvoniaData.hData in full. I could add a using for that namespace instead, but with several namespaces around that contain SyvoniaData, the short name could resolve ambiguously. Writing the full name also matches the sibling files. The SQL text stays exactly the same. I still need to check whether anything else in this file relied on the removed using. For a test, the bookmark panel should still show the same Type 2 rows with their logos, titles and urls.